In the Xero contact browse dialog, a user can add a new contact. If they press Cancel while Xero is still handling the create (for example, while it is being retried after a 429 rate limit), the add form closes and the contact is lost to the browse dialog. Xero may still create it, leaving an unseen duplicate. Cancel should not drop the contact. It should wait for Xero's answer and return the new contact as usual.

The add-contact form sets `cancel_button` as its `CancelButton` and wires `ok_button.Click` to `CreateContact`. While the request is in flight, `ok_button` is probably disabled. Nothing stops the form from closing in the meantime, so a Cancel click, Escape or the close box dismisses it. The create then finishes with no one to receive the result. Disabling only the cancel button would miss Escape and the close box. Aborting the request is not reliable either, because Xero may already have created the contact. So I want a `FormClosing` handler that sets `e.Cancel` whenever `ok_button` is not enabled. It uses `|=` so it does not undo a cancel already set elsewhere. Every way of closing is then held until the answer arrives, and the contact comes back through the normal path.

The test scripts three responses: an empty contact search, a 429 with Retry-After "1", and then the created contact. It drives add, the name, ok, cancel, and a final ok. It should find Success, the new ContactID in the hidden values, and exactly three requests. This needs `ScriptedServer` made internal so the test can use it. The server must also drain each request body, because an unread POST body would spoil the retried request on the same connection.